Two things go wrong when the server talks to an HLX panel. First, the central station account codes in the communication numbers and codes download are cut short: a four-digit code such as "1234" does not reach the panel whole, and reading the panel's data back gives a shortened code too. Second, a firmware upgrade whose image is an exact multiple of the block size seems to announce one block too many in its opening message. Both should match what the panel expects, and tests should check the bytes that actually go out.

The communication message builds its data with Phone2Data. The phone numbers are written with a length of 16 into 8-byte slots, so that length counts digits, two to a byte. The account codes, though, are written with a length of 3 into slots that start 3 bytes apart, at 69 and 69 + 3. So only three digits of each code are sent, and "1234" loses its last digit. The reader in the entity code has the matching flaw. It decodes each account code with HlxCodec.Phone over 2 bytes at offset + 67 and offset + 70, although the slots are 3 bytes wide. That is probably where the truncation on the way back comes from.

The fix is to give each account code its full 3-byte slot on both sides: 6 digits when writing and 3 bytes when reading. I considered shortening the codes or padding them before encoding. That would treat the symptom and still leave the slot width wrong. The secondary code still starts at 69 + 3, so the writer and reader now agree on the same layout. A short code such as "1234" should be padded with F in the remaining nibbles. I should check that Phone2Data pads that way and does not write past the slot into byte 75, where the acknowledge timeout sits.

For the firmware upgrade, the opening cmd 30 message announces how many blocks will follow. My guess is that the count is computed as the length divided by the block size, plus one. That gives the right answer for 100 bytes in blocks of 32, which is three full blocks and a part, so four. But it gives five for 128 bytes, where four is correct. The count should round up instead: add one only when there is a remainder. I need to find where FullFirmwareUpgradeMessage computes this and make sure the number of blocks it actually sends uses the same rule. Otherwise the panel would wait for a block that never comes.

In the existing panel test, I will take the panel info and set a panel phone and the primary account code "1234". Then I will send the zone information and communication actions together. The test waits for an ACK to CommunicationNumbersAndCodesDownload and checks that the cmd 09 line carries "21 43 FF", which is the code with its nibbles flipped and padded.

In the firmware test, I will send 128 bytes instead of 100. I will read bytes 14 and 15 of the first new cmd 30 line, skipping the ones logged before, and expect 4. I will also build a message directly from 100 bytes, pop its first linked message, and check that Data[3..4] still says 4. That covers both the exact multiple and the partial last block.